The description save code in the table editing forms calls ToString() on TextBox.Text, which is already a string. The same pattern appears in other forms. The calls add noise and suggest a conversion that never happens. The saved SQL and its behaviour must stay identical.

When saving, this form builds either an INSERT into visgare plus sTABELLA or an UPDATE keyed on ID_Tab. In both, it takes txtDescizione.Text, calls ToString(), doubles backslashes, and turns single quotes into backslash-quote. Text is already a string, so ToString() just returns the same instance and does nothing. I drop it in both statements and keep the two Replace calls in the same order, so the resulting SQL text matches what is produced now. Null is not a concern: if Text were ever null, ToString() would already have thrown, so removing it changes nothing there.

The same redundant call appears in the INSERT and UPDATE of a sibling form and in the txtFrequenza default-and-parse logic, so I clean those up together to keep the files consistent. A test should save descriptions that contain backslashes and apostrophes and confirm the generated statement is byte-for-byte the same as today. It should also confirm that an empty txtFrequenza still falls back to "8000".